In the jump-attack character's attack controller, two attack paths store the number of animation names in a local called `_endurance`. The name suggests a stamina stat and wrongly uses the field-style underscore, so anyone reading the loops gets misled. The local should carry a name that says it is an animation count. Behaviour must not change.

In both attack paths of AttackControllerCharacterExtenJump, one for the normal attack and one that plays "Skill", the code sets `_endurance` to `_animation.AnimationName.Length`. It then loops from 0 up to that value, comparing each entry with the attack or skill name. The leading underscore matches the class's fields, such as `_isRun` and `_isCreatAttackEffect`, so the local looks like a member. "Endurance" also has nothing to do with what the value holds. I'll rename it to `countAnimation` in both places, the declaration and the loop bound.

Nothing about the logic changes. The bound stays `i < Length`, so the loop covers the same range, including the empty-array case. The name is local to each block, so there is no shadowing or any effect outside the method. The same kind of cleanup is happening elsewhere, where the cryptic `t` counter in EnemyButtonController becomes `_dealtCount`. Existing behaviour for both attacks stays as it is, so a regression check only has to confirm the code compiles and both attacks still find their animation entries.